WebKeyFactory.TryParse throws when it is given malformed JWK text, for example broken JSON or a bad base64url field, when it should return false. Callers who use the Try-pattern expect no exceptions. Malformed input should instead return false, leave webKey null, and give an error message that starts with "Invalid JWK: " and says what went wrong.

Right now TryParse calls JObject.Parse on the raw string and then reads kty, kid, use, n, e and alg straight away. Base64UrlConverter decodes kid as a Guid and n and e as bytes. Any of these steps can throw: bad JSON, a missing or badly encoded kid, or a bad modulus or exponent. Only the later check of keyType, use and algorithm goes through the false-with-error path, with the message "Unsupported JWK format." So a caller gets an exception for some bad input and a false result for other bad input, and that breaks the Try contract.

I'll declare the six locals before a try block and do the parsing and decoding inside it. A single catch on Exception sets webKey to null, puts "Invalid JWK: " plus the exception message into error, and returns false. Catching the general type is probably justified here, because the JSON parser and the converter can each throw several different exception types, and every one of them means the input is bad. The later validation for an unsupported format stays as it is. The test should cut the first character off an otherwise valid JWK so it is no longer valid JSON, then check that TryParse returns false and that the error starts with "Invalid JWK: ".